The play-order dialog's Closed handler is still named SetPhraseMovePosDialog_Closed, which looks like a leftover from the phrase-move-position dialog. That misleads anyone reading or searching the code. Rename it to match this dialog, without changing behaviour: closing still sends false to the status command.

In the constructor, after InitializeComponent, the dialog subscribes a handler to Closed. That handler runs CallWindowCommands.PlayOderDialogStatusCommand with false. The comment says every way of closing raises Closed, so the command always gets false again. The handler does the right thing, but its name, SetPhraseMovePosDialog_Closed, points to a different dialog. The name is probably copied from that dialog. Anyone searching for the phrase-move dialog's close logic could land here, or assume this handler is shared.

I will rename the method to ChangePlayOderDialog_Closed and update the subscription in the constructor to match. I am keeping the existing "PlayOder" spelling so the name lines up with PlayOderDialogStatusCommand. The handler is private and wired only here as far as I can tell, but I still need to search the project for other references, including XAML, before renaming. There is no behaviour change, so no new test is needed. Closing still executes the status command with false, and the window still sets Topmost.